When a shared level is larger than one room property, it reaches the room in chunks. This build path still reads only the single repo_data property, so a client can build from its local file and get a different level from other players. Every client should build from the level the room publishes, whether it is chunked or not.

Right now this path checks that we are in a room and that CurrentRoom.CustomProperties has "repo_data". If that string is non-empty, it replaces the local json. The comment says room data takes precedence so every client builds from the same data. CustomLevelLoader.GetSharedLevelData already reassembles the level. It reads the chunk count and chunks, and falls back to the single repo_data property when the count is unusable or the chunks join to nothing. It is private, though. As a result, this spot duplicates the old single-property read and does not see chunked levels.

I am making GetSharedLevelData internal and calling it here, rather than copying the chunk logic into this file, so that both paths use one set of rules. The existing catch stays in place. If the result is null or empty, we keep the local json, just as before. A test should select a large level with multi-byte characters. It should check that repo_data_n is set, that the chunks split on UTF-8 bytes, and that the joined data is what gets built.